The loops that match AsscType XML entries against type lists in the compile logic use the opaque loop variable `xN`. That makes the association-size code harder to read and review. The variable should get a descriptive name that says it is an AsscType node. Behaviour must stay exactly the same. The same kind of cleanup is wanted wherever similar vague names appear.

The loop walks `asscTypeList`. For each node it compares the `Type` attribute with `map.Key`. On a match it looks up the entry in `typeCompositeList` whose key equals the `AsscType` attribute and takes element [0], which throws if nothing matches. It records a size of Key times Value for the owning type and adds the partner to `associateblk`. The variable `xN` says nothing about what the node holds, and the same pattern is repeated in `GetDynamicSizeEnumerateAsscType`. I rename it to `asscTypeNode` in both places so the two read the same.

This is a pure rename. I keep the attribute lookups, the `Convert.ToInt32` calls with their invariant culture settings, and the `[0]` indexing exactly as they are. The lambda captures the loop variable, so every reference inside it has to change too. The other vague names, such as `myListField` for the `CP_PERSTYPE` field, get the same treatment. No new tests are needed. The existing compile-output tests should still produce identical sizes.